When a cargo ship berths and the loading popup is requested, no loading view ever appears, and a null entry is recorded for it. Cargo ships should get their loading popup at the berth, the way people ships already do, so players can manage cargo loading.

In the loading case of the popup switch, the people branch creates a view and assigns it to popupClone. The cargo branch only sets a local popupRender to cargoLoading, and nothing appears to read that local afterwards. So popupClone stays null for cargo ships, and the code after the switch records a null entry, just as it does for unassigned ships. The cargo prefab is chosen but never instantiated.

The fix is to have the cargo branch do what the people branch already does: call CreatePopupView with cargoLoading and berthPosition and assign the result to popupClone. Once that happens the popupRender local has no use, so I drop it and update the comment to say the people and cargo branches create a view. Unassigned ships still log an error and record null, and I leave that alone. A test should check that loading a cargo ship gives a non-null popup positioned at the berth, and that unassigned ships still record null.